When a Dualklaw's Paralyze is holding a unit and that unit dies in its hands, the hands should let go and return to rest within about half a second, well before the hold would end. The whole thing should also raise no exceptions. A skill built without a unit should also not crash.

Today `Skill._Update` counts the hold down by assigning through the `Duration` property every frame. The property probably does more than store the value, and I still need to check what its setter touches. The timer only needs the backing field `duration`, so I decrement that directly. The `Duration <= 0` check that ends the skill through OnDisabled stays as it is. `UpdateCanBeActivatedStatus` reads `source.IsDied` without a null check, so a skill with no unit throws there. I'm treating a null source like death: not activatable, with an empty reason, and the doc comment should say so.

Other code has to change too. `SpecifiedSkill.Awake` dereferences `parent.source.characterObject`, so it needs a null guard. ParalyzeSkill needs to stop before caching hand transforms when there is no `characterObject`. Its hand-return branch should also clear `isMovingHand` once the hands reach their target. The movable-square check in `SpecifiedSkill` looks around the unit's current position on every pass. It should look around `Map.GetRealWorldPosition(list[i])` instead. A test should spawn a Dualklaw and cast Paralyze on the player's unit. It then checks the hand has moved, kills the target, waits 0.6 s, and asserts the hand's localPosition equals its rest position and `Engine.ExceptionCount` is 0.